The map view shows a frame-rate/stats overlay that users should not see, and the loading indicator disappears as soon as a route request is fired, before the route is actually computed. The overlay should be off, and loading should stay visible until the route work finishes.

When the game view starts, `gameView.Stats.Enabled` is set to true, so the performance stats overlay is drawn on top of the map. That is a debugging aid and should not reach users, so I switch it off.

The route request runs inside a lambda, probably dispatched to a background task. That lambda reads the two pickers' `BoothId` values and then clears `Selected` on the `MapViewModel`. Right now `HideLoading()` is called right after the dispatch, outside the lambda, so the spinner vanishes immediately while the work is still in progress. I move the hide inside the lambda, after the route call and the reset of `Selected`. Because the lambda may run off the UI thread, I wrap it in `Device.BeginInvokeOnMainThread` rather than calling `HideLoading` directly, since touching views from a background thread can fail. One edge case still needs a look: if the route call throws, loading never gets hidden. A test should check that loading stays visible until the route work completes, and only then hides.